The framework's service registration helpers have no way to turn on API versioning. Each host has to wire up versioning and the versioned API explorer by hand. Without that, Swagger cannot produce a document per version. A single call with sensible defaults and optional overrides is wanted.

The ServiceCollectionExtensions class already holds small helpers such as the health-check registration. Each one wraps a framework call and returns the IServiceCollection so calls can be chained. There is nothing for API versioning yet. The new ConfigureSwaggerOptions depends on IApiVersionDescriptionProvider, and that provider only exists once the versioned API explorer is registered. So I'm adding AddCoreApiVersioning. It calls AddApiVersioning with AssumeDefaultVersionWhenUnspecified set to true, so requests with no version still resolve. It also calls AddVersionedApiExplorer with GroupNameFormat "'v'VVV" and SubstituteApiVersionInUrl enabled, so the group names line up with the Swagger document names.

Both option delegates are optional and run after my defaults, so callers can override any of them. Null is allowed, which is why I use ?.Invoke. I fully qualify the option types, probably to avoid a clash with other ApiExplorer names already imported in this file. A test should check three things: an unversioned request still maps to the default version, the explorer produces group names like v1, and a caller's override wins over the defaults.